The console demo runner says nothing about the camera-transparency sprite. Now that the scene setup no longer marks the sprite as visible when it is created, the demo would never make it fade at all. I want the demo to treat the sprite as in view of the camera while it runs, and each periodic status line should report the sprite's alpha next to the player, HUD and enemy values. That way anyone can check from the printed output that the fade happens over time.

Right now the runner steps the simulation one frame at a time with Run(1) and drives the gravity axes on chosen frames. Every 50 frames it calls Print, which formats one long line: time, player position and velocity, facing, health, gravity direction, destability, the HUD bar widths, the paused flag, and the enemy's state, velocity and health. Nothing in that output touches Scenes.sprite. Until now the scene builder set isVisible to true on the sprite's SpriteRenderer. That flag has moved out of setup so tests can control visibility themselves. CameraTransparency now starts its Fade coroutine only when visibility changes from false to true, and it stops the coroutine and restores full opacity when the sprite is not visible.

So the runner has to supply visibility itself. I set isVisible to true on the sprite's SpriteRenderer after each Run(1). Setting it every frame, and not once before the loop, keeps the sprite visible even if something else clears the flag in between. The lastState guard in CameraTransparency means repeated assignments do not restart the fade. On the very first frame the sprite is still invisible, so its alpha is forced to 1. From the next Update on it is visible and the fade begins.

In Print I add a final field, index 15, that reads the SpriteRenderer's color.a and formats it as {15:0.00}. Two decimals are enough to show the gradual drop. The tests for the fade and opacity behaviour live elsewhere; this runner only shows the behaviour in its printed output.